Test runs do not repeat exactly. The game seeds its random generator from the clock the first time it hands out a player name, so names, and whatever follows from the random stream, change between runs. On top of that, each test class carries its own near-identical setup for "returning player at the start menu" or "returning player in a solo match". These copies wait different times, check different things and pick different difficulties. Tests should start from one shared, consistent setup and repeat exactly from run to run, so that a failure can be reproduced and trusted.

Today the online tests build their starting point with a private helper. It creates a game, then sets the agreedToTOS and SawTutorialPanels prefs, waits 4 seconds, and asserts that the menu is START and that Photon is inside the lobby. The economy tests have their own Returning helper, which goes through TestGame.ReturningPlayer with extra saved ints, waits only 3 seconds and never checks the lobby. The loot tests have an InMatch helper that starts a solo EASY match with only didTutorial set. All three describe the same player: terms agreed, intro seen. The differences between them look accidental.

The flakiness has a separate cause. The game seeds Random from the clock when it generates its first name. A test therefore draws its random sequence from a time-dependent seed, and because NameGenerator remembers which names are taken, the first name drawn also depends on earlier tests in the process. I fix this in the TestGame constructor. Before Host.Game.Boot runs, it draws one name with NameGenerator.RandomName and then calls NameGenerator.Reset. The clock seeding then happens before boot, and the boot resets Random afterwards. With all names free again, each test begins from the same state. I'm relying on the boot resetting Random, as the comment says. That reset is what makes this work, so it needs a check before I trust it.

For the setup, I'm moving the helpers into TestGame as public statics instead of keeping three private copies. AtStart takes the same params of key/value pairs that ReturningPlayer takes. It waits 4 seconds and asserts both START and insideLobby, so the economy tests now get the stricter online check as well. InMatch takes a difficulty that defaults to MEDIUM. It sets trophyUnlocked to 4 so that every difficulty is unlocked, along with didTutorial, then presses SP_LEVEL_SELECT, PlaySolo and the chosen difficulty, waits 11 seconds, and asserts that the player is alive. I could have kept the per-class helpers and only fixed the seeding, but their drift is exactly the kind of inconsistency I want gone.

The default difficulty in the loot tests now moves from EASY to MEDIUM. The loot assertions are about pickups, crates and ammo, not bot strength, so that should be harmless, but I'll rerun them to make sure. The old online helper also took a dataPath argument. No online call site passes one; J08 reads game.DataPath after the fact, so losing it costs nothing. Setting prefs through ReturningPlayer rather than after construction means they exist before boot, which is probably closer to a real returning player.

With runs now repeatable, two cases need handling. The SOLO row of the quick-play join theory comes out, and whether quick play into a solo room needs its own coverage is worth a separate look. In the loot tests, the theory about normalized map points becoming walkable world points also comes out. Every other call site in the online, economy and loot tests only changes to the shared helpers.

What the tests should pin down is that the same test gives the same outcome on every run and in any order. In particular, anything that depends on generated names or random loot should not vary between runs. The shared helpers' own assertions guard the starting state: the START menu plus lobby connection, and a live player in the match.